Validating an InspectionTypeGroupLink whose FilterGroup or InspectionType reference is unset crashes with a null reference exception. It should instead report the usual "Component_ErrorRequired" validation error for the missing field. The same crash occurs in the required-field checks of several other BusinessLicense link and child components, so callers currently get an exception where they should get a validation result.

In the required-ID check, the code calls CheckRequiredIDs on FilterGroup and InspectionType only when each is non-null, so it already expects they can be null. The condition that follows, though, casts the reference to IComponent and reads IsNullRec directly. When the property is null, that throws before IsNull("FILTERGRP") or the child result is ever evaluated. I'll put a null test first in each condition. Because of short-circuit evaluation, a null reference then goes straight into the error branch. There childResults is added unchanged, probably still the default success value, and the required error 4590000 or 4590002 follows. I considered treating null as a separate case with its own message, but a missing reference is exactly a missing required field, so reusing the existing branch and message keeps things consistent.

The same pattern appears in the other BusinessLicense components: the ReviewResult, LicenseCategory and ReviewType group links, CodeViolation, LicenseApplication, ProcessState, Attachment and Review. Each gets the identical guard. A test should build each component with the reference left null and assert that no exception is thrown and the matching required-error code is returned. A second case should confirm that a populated, valid reference still produces no error.